The crease and trim previews don't refresh when the top-and-tail trim setting is toggled on its own. With Crease off, switching TopAndTailTrim leaves the wrong preview visible until Crease changes. The previews should always reflect the current combination of both settings.

ShowCreasePreview evaluates Crease || (!Crease && !TopAndTailTrim), and ShowTrimPreview evaluates !Crease && TopAndTailTrim. Both read TopAndTailTrim, but each declares only [DependentProperty("Crease")]. The view model probably uses those attributes to decide which change notifications to raise. So when only TopAndTailTrim changes, no notification goes out for either preview flag. With Crease false, turning trim on should hide the crease preview and show the trim preview, but the UI keeps the stale state.

The fix is to add a DependentProperty("TopAndTailTrim") attribute to both properties. This follows the attribute pattern already in the file, so I'm not adding manual raise calls in the TopAndTailTrim setter. Both properties need it, because they are complements and must flip together. A test should pin this down: with Crease false, setting TopAndTailTrim raises change notifications for both ShowCreasePreview and ShowTrimPreview, and their values invert. With Crease true, the values stay crease-only whatever TopAndTailTrim is.